The player console needs two fixes. First, when input runs out without a `quit`, the game just stops. Second, `quit` only sets a flag. In neither case does the game go through Unity's own quit, where the player saves PlayerPrefs. A scenario that saves from the game menu and then loads from the main menu's slot therefore cannot rely on state persisting. Separately, clicking an army token by name is ambiguous when several cities carry the same token name. The console should accept a PARENT/NAME form such as Taiyuan/Armee1Token.

Right now the session subscribes a lambda to Application.quitting that sets `quit`, and the `quit` verb just sets the flag directly. Running out of input falls through to output.Flush() and ends. Application.Quit is never called on either path, so whatever Unity's player does on quitting never runs, and the comment I want to keep says that includes saving PlayerPrefs. A save-then-load test would then depend on state written without that step.

My plan is to have the `quit` verb call Application.Quit() and let the quitting event set the flag. After the loop, if `quit` is still false, I call Application.Quit() as well, so end of input behaves exactly like `quit`. Because the session can be started more than once in a test process, the lambda would stack a new handler on every run. I'm switching to a named static method, Quitting, and removing it before adding it, so only one handler stays attached. Routing through the event rather than setting the flag by hand means the flag reflects what the engine actually did. I still need to check that quitting actually fires in the headless loop; if it doesn't, the `quit` verb would no longer end the loop.

For clicks, Live currently matches the raw name or the name without its "(Clone)" suffix. I'll add a third match: the parent's name, a slash, and the clone-stripped name. That only applies when the object has a parent, and names without a slash keep working as before. A test should open an army via Taiyuan/Armee1Token, move it to Datong, save, return to the menu, load the first slot, and then check the turn and that the army sits at Datong.